The generated table wrappers reach the dictionary root in inconsistent ways: some through the instance, some through the base class, one through a fully qualified path. All wrappers should resolve the root the same way so they keep compiling and binding correctly as root's declaration evolves.

Today the `Z67_IV_MRP_Requirements_Detail_DUPCS` getter lazily fills `wrappedTable` from `this.root.Dictionary`. It uses the global table when `formName` is null and the named form's copy otherwise. Sibling wrappers write the same lookup as `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. The `this.` qualifier probably stops compiling once `root` is no longer an instance member, since C# rejects a static member accessed through `this`. I still need to confirm how `root` is declared. I am using the unqualified `root` everywhere instead of picking one of the qualified forms. It resolves through normal scope whether the member is inherited or static, and it needs no hard-coded namespace.

The null/non-null form branching, the table names and the lazy caching stay as they are. Only the receiver changes. Every wrapper in the set needs the same edit, including the ones that read `formName` without `this.`. A test should check that both branches still return the expected global and form-scoped tables.